After winning a quest, the result screen's header does not show the time the battle took. It should show that clear time as minutes and seconds. The battle's clear time also needs to stay readable once the result scene has opened, so tests can check the header against it.

When the battle ends, the manager saves `_clearTime` to a player float under some condition. Nothing copies the time into `Player.Instance.Battle.SelectQuestInfo`, which the result header probably reads through `current_clear_time`. So on a win I write `(int)_clearTime` there. I guard on `SelectQuestInfo` being non-null, since the tutorial's demo quest may not set it. A loss has no clear time, so it gets nothing.

The other problem is `OnDestroy`. It nulls `i` when the battle scene goes, so after the switch to "QuestBattleResult" nobody can read the run's `_clearTime`. I'd rather keep the destroyed instance in `i` than add a static copy of the time. Unity's overloaded null check still treats a destroyed object as null, so existing "are we in battle" checks of the form `i != null` probably keep working. Their uses still need a quick look, and the class summary should describe `i` after a battle.

A test should win a real battle and read `i._clearTime` after the result scene opens. It should then assert that the header text is `mm:ss` of the truncated seconds. It should also cover the summary's level, exp and first-clear stones.